The lightning effect looks backwards. When a strike fires, the sky colour changes but the bolt sprite stays hidden. It then pops up after the flash ends and lingers on a normal background. In one strike variant the light never turns on during the flash, and in another it switches back on when the flash should be over. The hide routine can also be started again every frame instead of once per strike. Each strike should show the bolt and the light together for the flash, then clear both cleanly, so the storm reads as lightning.

Each lightning coroutine in LightningScript follows the same pattern. It turns on lightObject, sets gunCamera.backgroundColor to lightningBackgroundColor, picks a random sprite for lightningSpriteRenderer and waits lightDuration. It then restores mainBackgroundColor and starts a follow-up routine, either CreateHideRoutineC or RumbleRoutine. Several boolean assignments are inverted. At flash start, lightningSpriteRenderer.enabled is set to false, and at flash end the first and fourth routines set it to true. So the bolt is invisible while the sky is lit and visible once the sky goes dark. In the second routine the end of the flash sets lightObject.enabled to true instead of false, so the light stays on. In the fourth routine the light is switched off at the start, just before its intensity is randomised, so that intensity never shows.

The fix is to make every flash-start path enable both the light and the sprite, and every flash-end path disable both. I am not adding new state or restructuring the routines, because the start/wait/end shape is already right. The pieces are simply wired the wrong way round, and flipping the specific flags keeps every timing and follow-up call where it is.

The same idea applies in the other LightningScript part. Wherever the code checks `!coroutineRunning` and then starts CreateHideRoutineC, it sets coroutineRunning to false, so the guard never holds and the routine can be started again on each pass. It should be set to true after starting. I still need to check where coroutineRunning is reset to false, probably inside CreateHideRoutineC. If nothing resets it, the hide routine would run only once for the whole session.

A test should run each lightning routine and sample its state. During lightDuration, lightObject and lightningSpriteRenderer should both be enabled and the camera should show lightningBackgroundColor. Afterwards, both should be disabled and the camera should be back on mainBackgroundColor. A second check should drive the guarded path several times in a row and confirm that CreateHideRoutineC starts only once until coroutineRunning is cleared. A null gunCamera should also be covered, since the background is only changed when the camera exists.